The mini-app order parser hard-codes its own limits. These are the 30-row cap on cart rows, the 50-per-dish quantity cap, the name length bounds (60 max, 2 min) and the address length bounds (200 max, 5 min). The same business limits also appear as bare numbers in the bot engine, the catalog and the order sync. When one place is edited, the others can quietly drift, and a web-app order would then be validated differently from a chat order. The parser should use the same shared limits as the rest of the order bot, with today's behaviour unchanged.

MiniAppOrderParser reads the order JSON. It takes at most 30 rows from items and keeps only rows that are exactly two positive int32 numbers. It sums repeated dish ids and caps the total at 50. It trims the name to 60 characters and rejects names shorter than 2. It trims the address to 200 characters and requires at least 5 characters only when there is no usable pin. Elsewhere, OrderBotCatalog.MaxQty and the chat cart parsing in OrderBotEngine both cap quantities at the same 50. The number 50 is therefore a single rule written in several places.

I want the parser to refer to named limits instead of literals. The quantity cap becomes OrderBotUi.MaxQtyPerItem, which the catalog and the engine also use. The row cap and the text bounds become OrderBotEngine.MaxWebAppLines, MaxNameLength, MinNameLength, MaxAddressLength and MinAddressLength. I could keep private constants local to the parser. That would still leave the quantity cap duplicated across files, though, and that duplication is the drift I'm trying to remove. The constant values must equal the current literals so nothing observable moves. I also want the comment examples, such as [[3,40],[3,20]] giving 50, to stay true.

The same cleanup runs through the other files: active-order stages, the per-chat order limit, receipt font clamps and the PIN length. Tests should pin the current limits down. A 31st row should be ignored. Summed quantities should stop at 50. A one-character name should be rejected. A four-character address without a pin should be rejected, while the same address with a valid pin should be accepted.